On a fresh install, opening the weapon selection panel before going into a mission leaves the selected weapon with clip size, damage and zoom all at level 0. The sniper then can't load or kill anything. Weapons that have never been upgraded should behave as level 1.

When the weapon selection panel becomes active, it copies the current weapon's clip size, damage and zoom levels from PlayerPrefs into game_data, using keys built as "weapon_" plus the weapon number plus the stat suffix. GetInt without a default returns 0 for a key that has never been written. The upgrade bars probably seed these keys to 1, but they wake after the panel's OnEnable, so on a new install the panel reads before anything is stored and hands level 0 to gameplay. A later opening gets 1, which hides the problem.

I could try to reorder the initialization so the bars seed first. Giving each GetInt a default of 1 is simpler, because it treats an unstored level as level 1 no matter what order things wake in. Stored values still take precedence. The existing test that asserts 0 on the first opening has to lose that assertion. A new test should pin the real outcome: open the weapons panel, go back, start level 1, shoot the tower soldier's head, and the soldier dies.